The tests cannot drive the parts of the program that show modal windows: the login prompt at start, the "Save Dive" question on exit, delete confirmations and the single-instance message box. Any of these blocks a test until someone clicks. The test helper also writes straight to the machine registry under LocalMachine instead of going through the program's own registry layer. Tests need a way to answer message boxes and dialogs as a person would, with a time limit so a stuck run cannot hang the suite, and the helper should store settings the way the program does.

The helper that builds a fresh start currently sets CurrentDiver by opening "SOFTWARE\\Selmerix\\Dive Assistant" under Registry.LocalMachine and calling SetValue. The other tests now read and write through DesktopRegistry.setDAValue and getDAValue, and one test checks a device folder's registry.txt for the running flag. So the helper should also go through DesktopRegistry.setDAValue, which probably keeps it working where the real machine registry is not available.

For dialogs I want a small static helper that runs an action and answers each modal window it opens, in order, with a given DialogResult. It returns the forms it answered, so tests can check their titles or types, for example "Login" and then "Save Dive", or a MessageBoxForm. A WinForms Timer at a 100 ms interval fires inside whatever message loop is pumping, modal ones included. On each tick it scans Application.OpenForms for a Modal form it has not answered yet, while answers remain, and sets that form's DialogResult, which closes it. I considered a background thread that posts keystrokes, but that is more fragile, and the Timer needs no extra thread.

The hard case is a run that never ends, such as Application.Run(main) after Cancel at login if the program ignores it. After 20 seconds each tick calls Application.ExitThread, which unwinds the innermost loop, then the next one on later ticks. Disposing the timer in a finally block stops it firing into later tests. ExitThread can leave a quit message behind, so a final Application.DoEvents consumes it before the next loop starts. A test that runs the whole program still needs its own thread with Join, because a loop that keeps going after exit cannot be ended from inside. The tests should pin down the order of the answered window titles, and that a window with nothing to answer is left alone.